The zoom clamp in the browser window hard-codes its lower and upper limits instead of sharing one definition of the allowed range. The preset-minutes buttons also carry a needless extra copy of the loop value. I want both tidied with no change in behaviour.

Today the zoom setter calls Math.Clamp with the literals 0.5 and 3.0, then stores the clamped value in _zoomFactor before running the script. Any other code that reasons about the zoom range has to repeat those numbers and can drift from them. I'll clamp against named MinZoom and MaxZoom values, which must stay at exactly 0.5 and 3.0 so existing limits don't move. Other zoom-in and zoom-out paths probably use the same bounds and still need a look, so they can share the names.

In the presets loop, the loop body copies minutes into a local before each button's Click handler captures it. A foreach gives each iteration its own variable, so the copy is redundant. That only holds if the loop header really is a foreach. A for-loop counter would be shared across iterations, and dropping the copy would make every button set the last value, so I'll confirm the header first. A test should pin down that each preset button sets minutesBox to its own value, and that zoom requests below 0.5 or above 3.0 come back as those bounds.